The customer lookup form (frmCon_Clientes) is a full copy of the payment-method lookup form (frmCon_FormasPago): the same grid, name filter box, loading code and double-click handling. Only the query over AvtCli, the captions and the shared variables it fills (modClaveCta and modNombreCta, not modClavePlu and modNombrePlu) differ. Any fix to one form has to be made again in the other. I want the customer lookup to reuse the payment-method lookup and keep only what is really different about it. It must still list clients by name, filter as you type, and return the chosen client through modClaveCta and modNombreCta.

frmCon_Clientes builds its own form in InitializeComponent: a label, the txtNombre box, grdCon with one table style and two columns mapped to aCve and aDes. On Load it opens modstrcnnBDAvt, fills a DataSet table called "tabCli" from AvtCli ordered by AvtCli_Nol, and binds the default view. Typing in txtNombre sets a LIKE RowFilter on aDes, with single quotes doubled. Double-clicking a row stores the trimmed key and name in modClaveCta and modNombreCta and closes the form. frmCon_FormasPago does the same thing against AvtCat, limited to PLUs that start with '9', fills "tabCat", and writes modClavePlu and modNombrePlu. The two forms differ only in that data and their captions. The rest is duplicated.

The plan is to make frmCon_Clientes inherit from frmCon_FormasPago. Its constructor will only change what differs: the grid caption, the table style's MappingName ("tabCli"), the Clave header ("Cliente"), the form Name and Text. I considered passing the query and the target variables into the base constructor. I rejected that because it would change how the payment form is created everywhere. Instead the base gets two overridable hooks, one returning the query and one receiving the chosen key and name. The payment form's current behaviour becomes the default implementation of those hooks, and the customer form overrides both.

One detail decides whether this works. The base Load fills a table named "tabCat", but the subclass's table style maps "tabCli". If that name stays hard-coded, the DataGrid will not apply the style and the custom columns will not appear. The fill and the DefaultView lookup therefore need to use DataGridTableStyle1.MappingName. This depends on ordering: the subclass constructor sets MappingName after MyBase.New() has run InitializeComponent, and Load fires later, so the right name is in place when the query runs. I will also rename the base Load handler to something generic (frmCon_Load), since it now serves both forms. In the double-click handler I will replace the direct writes to modClavePlu and modNombrePlu with a call to the assign hook.

Other things to check. The subclass touches grdCon, DataGridTableStyle1 and Clave, so those must be accessible from a derived class. The base probably declares them Friend WithEvents like this file does now, but I need to confirm. The txtNombre filter handler in the base probably matches this one, with the same RowFilter on aDes and the same quote escaping; I need to confirm that too. Layout, size, border style and the Nombre column's header and width will now come from the base form. The old customer form used a 400 by 344 client area and an 80/250 column split. I should check the base still looks right with client names. The designer may also have trouble opening a form that inherits from one with hand-written InitializeComponent code, but that only affects editing, not runtime.

Edge cases stay as before. A double-click with no current row (CurrentRowIndex of -1) does nothing. An exception while loading still shows the error message box, and the adapter and connection are still disposed and closed in the Finally block. An empty AvtCli gives an empty grid.

A test should open the customer lookup and confirm it shows AvtCli rows ordered by name under the "Cliente" and name columns, not the default grid layout. It should confirm that typing filters by name, including names containing an apostrophe. It should confirm that a double-click sets modClaveCta and modNombreCta and leaves modClavePlu and modNombrePlu unchanged. The payment-method lookup should be checked the other way round: it still lists only PLUs starting with '9' and still fills the PLU variables.